The ad video logic tells the persistent data nodes where to read and write with a data type that names a value kind (Int, Bool). The store now separates values by lifetime: persistent ones that survive a restart and temporary runtime ones. Under that reading, coin rewards, the video cooldown timer and the Lucky Pig purchase check all land in the wrong place, next to the ad-active flags and the ad timer reads. Each read and write should target the store its data belongs in. Rewards and purchases must survive a restart, and ad state must not.

Every persistent data call in the ads video graph passes a PersistentData.DataType. Today those arguments are Int, Bool, Local or File. That looks like a description of the value, but it does not match the calls. The Lucky Pig purchase lookup in "PurchasedModels" is a GetPersistentDataBool call that passes DataType.Int. Several GetPersistentDataInt reads pass DataType.Bool. So the argument has never meant "kind of value." The store now treats the type as a choice of storage: Persistent or Temporary. These calls need to name the storage they actually mean, or they silently read and write a different slot from the rest of the game.

A value-by-value swap is not enough, and the sibling changes confirm this. In AmazonUndergroundCheck, Bool becomes Persistent. In HoverCraft, one read becomes Persistent and two become Temporary. So I decide per key, based on what the data is. Three groups go to Persistent. The first is the Coins adds in "Default", because rewards from the Unity video, the CB video and the plain amount must survive a restart. The second is the VidTimer timer writes in "Default", so the cooldown holds across sessions. The third is the LuckyPig lookups in "PurchasedModels", because a purchase is permanent.

Other keys go to Temporary. These are the ad-active flag sets and clears (local_AdActiveKey in local_AdActiveCollection), the VidTimerMins and VidTimerSecs reads and the key-28 read in "Ads", and the LuckyPigAdBonus reads in "Default". An ad being in progress is runtime state. If it were written persistently, a crash mid-ad could leave the flag stuck at true on the next launch.

I considered DataType.All for the coin adds to cover both stores. The node tests describe All as adding to each type on its own, with the temporary value starting from the default. That would split coins into two diverging counters, so a single explicit type per call is better.

Some edge cases need care. The VidTimerMins and VidTimerSecs reads use different keys and a different collection from the VidTimer writes. Choosing Temporary for them only works if whatever writes those keys also uses Temporary, so I still need to check the writers elsewhere in the project. The same goes for LuckyPigAdBonus. A read against the wrong store does not fail. It returns defaultValue, which is 0 or false here, so a mismatch would show up as a missing bonus or a zero timer rather than an error. The ad-active flags must use the same type for set and clear, or a clear would leave the true flag sitting in the other store. I keep all six of those calls on Temporary together.

Other places need to change alongside this. The other AdsManagerVideo partial still passes Local and File, and its string read passes data by ref. Those should move to Temporary and out to match the node signatures. HoverCraft and AmazonUndergroundCheck need the same treatment. The Bool listener event should default to Persistent.

A test should pin down three things. First, an add under Persistent starting from the default, then accumulating, reads back under Persistent. Second, a value written under Persistent is not visible through a Temporary read with the same key and collection, which returns the default instead. Third, setting then clearing a Temporary bool leaves false. Beyond that, one check that a simulated reward raises the Persistent coin total would catch a regression in this graph.